In the title-scene setup, SceneStarter's extras canvas and gallery canvas references are left unset, so the Extras and Gallery screens probably have nothing to open or end up with null references. SceneStarter should have these two fields wired to the VNExtras and VNGallery components, the same way its other references are. All other component specs should behave exactly as they do now.

Each entry in these arrays is a spec string: a class name, then space-separated field=value pairs. The value "!" or "!Type" probably means "attach a reference to a component of that type". SceneStarter's spec only lists m_GimmickObjects, a comma-separated array that ends with a trailing comma after RunningCatScript{m_MoveSpeed=2}+MeshRenderer. It never mentions m_extraCanvas or m_galleryCanvas, so those fields stay empty. The fix is to add m_extraCanvas=!VNExtras and m_galleryCanvas=!VNGallery to that spec, using the same "!Type" form that VNToastScript and VNUIManager already use for typed references. I am not inventing a new mechanism for this.

The risky part is the string join. Each new pair has to start with a leading space so it does not run into the gimmick array's trailing comma and get read as another array element. I am also splitting the long VNUIManager spec into one pair per line for readability. It must join back into exactly the same string, with "VNUIManager" first and each field starting with a space, so its behaviour does not change. A test should build the SceneStarter spec and check that it yields the two new fields with types VNExtras and VNGallery. It should also check that the gimmick array still has its four elements and that the VNUIManager string is unchanged character for character. I still need to confirm that types named VNExtras and VNGallery exist where the resolver looks them up.